Several spots in the Android app carry noise: casts to a type the value already has, and local variables that are returned right after being assigned. They make the code harder to read and hide real conversions. Clean them up without changing any behaviour.

In this file, GetArcPercentage stores (int)(CIRCLE_ARC * mesurementValue) in a local and returns it on the next line. The weight goal code casts dbgoal.WeightGoal to float before passing it to MeasurementsHelper.GetImperialWeightNumber. I'll return the expression straight from GetArcPercentage and drop the float cast. That cast only adds nothing if WeightGoal is probably already the parameter's type or an overload takes it, so I need to check the declarations. Both arms of the ternary feeding valueToSetInMainCircleGoalsLabel must still agree on a type, or the whole-number rounding of the goal label could change.

The same cleanup runs through other files: OnCreateView and NewInstance return their results directly, and redundant casts around FindViewById<ImageView>, ValMetric, WeightImperial and the integer height division go away. Behaviour should stay the same, so a test only needs to pin the arc value and the rounded goal label for a few sample weights.